The building-acoustics partner setup registers its app details as the Partner application in the DIRECT environment. It also passes a production serial-number blacklist, a minimum software version, an API version and an extended-logging switch. It should instead identify as the BuildingAcoustic application in the Office environment. It should still support BZ-7350, use version 1.3 for both versions, and give no known firmware list, so instruments and files report an unknown firmware.

Today the `IAppDetails` singleton is built with the name "BuildingAcousticsPartner", `BkApplication.Partner`, `BkEnvironment.DIRECT` and the supported type "BZ-7350". It also gets named arguments: a blacklist of "PRODUCTION" and three FW-2255 serials, `minSoftwareVersion` 1.3, `apiVersion` 1.1 and `enableExtendedLogging` false. The comment above it says blacklisted serials are dropped in discovery and older instruments are held to 1.3. The application and environment values are wrong for this build. Shared code probably branches on them, and the building-acoustics code paths changing elsewhere expect `BuildingAcoustic`.

I will switch to `BkApplication.BuildingAcoustic` and `BkEnvironment.Office` and keep the name and "BZ-7350" as they are. I will pass an empty firmware list and 1.3 for both version arguments, positionally. The blacklist and the extended-logging flag go away. I still need to check the `AppDetails` constructor: this call has to bind to an overload whose fifth parameter is the known-firmware list and whose last two are the two versions. I also need to confirm that dropping the blacklist is acceptable, since PRODUCTION and FW-2255 units would then stop being filtered here. The comment must change to say that no firmware list is given, so firmware reads as unknown. A test should resolve `IAppDetails` and check the application, the environment, the BZ-7350 entry, the empty firmware list and both versions at 1.3.